Many engine-driven tests end with an explicit check that no engine errors were logged. The check is easy to forget in a new test, and then errors slip by silently. Every test should fail on a logged engine error without having to say so itself.

Right now the gas, experience, leaderboard, news, achievement, chat, settings, knockout, invite, photo and promotion tests each call Assert.Empty(EngineLoop.Errors) by hand. Most do it as the last line, and some also do it mid-test before GameRun.NextRun(). That is boilerplate, and the guarantee only holds where someone remembered to write it. I want the check to live in one shared place that runs for every test, so I can drop the per-test asserts everywhere.

The mid-test checks in the gas, save-data, achievement and settings tests matter most. They catch errors from the first run before GameRun.NextRun(). If NextRun probably resets engine state, I need to confirm it does not also clear Errors. Otherwise a check that only runs at the end would miss those earlier errors. Tests that wrap work in try/finally, as the chat, settings and photo tests do, also need the central check to still run when the finally block cleans up. A test should pin down that a logged error fails the test with no explicit assertion, and that an error logged before NextRun still counts.